The direct-key pin view models still use the old enum member names for pin direction. IOPinUsedType's Input and Output are now GpioInput and GpioOutput, and IOArgumentType's Low and High are now LOW and HIGH. Every DirectKey view model for NY5, NY9T and VALRATRA needs to use the new names so the WPF project builds again, with pin filtering and input counting working exactly as before.

In this VALRATRA view model the constructor walks manager.GetPins(IOPinUsedType.Input, IOPinUsedType.Output, default) to build NY7IOViewModel rows. InitArgs maps any usage other than Input to Output when it sets vm.Direct.Current, and the input counter increments ic whenever Direct.Current equals Input. Those enum members are being renamed to GpioInput and GpioOutput, so these references no longer compile. The fix is a straight rename at each use. The logic stays the same: anything that is not GpioInput still falls back to GpioOutput, and only GpioInput pins are counted. I could add aliases on the enum instead, but that leaves two names for one value and invites mixed usage, so I'm renaming at the call sites.

The same rename has to happen in the NY5 and NY9T view models and the VALRATRA pin view model, including the LOW/HIGH options for trigger, initial and busy. Any string serialization of these enum values probably changes too and still needs a look, since saved project arguments might depend on the names. A test should check that the pin list comes from GetPins with GpioInput and GpioOutput, that non-input usages end up as GpioOutput, and that the input count matches the number of GpioInput pins.